In the work-process save code, the local variable that holds the elapsed time between two dates is a TimeSpan, but its name says it is an integer. Readers take it for a minute count, even though the minute figures (ProcessMinute and WorkMinute) are computed from it separately. Please give it a name that matches its type and what it means, in both methods that declare it. The change must not alter any behaviour. Saved minute values, concurrency checks and transactions should work exactly as they do now. The aim is only to remove the misleading name.

The first method is probably SaveWorkProcess, since the second one's comment refers to it by that name. Both methods declare a local called intTimeSpan of type System.TimeSpan and first set it to datNow minus a fixed 1 January 1900. In the first method it is reassigned when intProcessFlag is 1 or -1. It then measures the span from datPre, and ProcessMinute is built from it. Later, in the first method inside the master update block and in the second method under intCurIndex < 0, it is reassigned to datNow minus the master's StartDateTime, and WorkMinute is built from it. In every case the minutes come from Days * 24 * 60 + Hours * 60 + Minutes, and the comment says seconds are dropped.

The trouble is only the name. The "int" prefix follows the file's Hungarian style (strWorkProcessID, intProcessFlag, datNow). It tells a reader the value is an integer, and that clashes with the component arithmetic right after it. Someone skimming could assume intTimeSpan is already a minute count and write it straight into a field, or wonder why .Days is being read off an int. I'll rename it to tsElapsed. The "ts" prefix matches the type, and "Elapsed" says what it holds.

The code invites other changes, but I am leaving them alone. I could swap the manual formula for TotalMinutes with a cast, or drop the unused first assignment from 1900. Either would widen the change beyond its purpose. TotalMinutes is a double, and whether a cast gives the same integer for every input, negative spans included, is worth checking on its own and not folding into a rename. The 1900 setup in both methods also hints that datPre may be meant to carry a previous process time somewhere. The lines I'm touching don't show that, so I'll keep the initial assignment as it stands.

On edge cases, a pure rename changes no values. If datNow is ever earlier than StartDateTime, Days, Hours and Minutes come back negative or zero, and the sum stays negative and truncated the same way it does now. I'm neither fixing nor adding anything there. The concurrency check against UpdatedDate, the Save calls and the transaction handling stay as they are.

The variable is local to each method, so nothing outside these two method bodies should reference it. I need to rename every occurrence in both methods. Those are the declaration, the reassignments, and each .Days, .Hours and .Minutes access in the ProcessMinute and WorkMinute expressions. A missed one simply won't compile, which is a useful check. I should still search the file for any other method that declares intTimeSpan and decide whether to rename it too for consistency. I'll keep this change to these two methods.

For testing, the build passing is the main proof. Any existing tests around saving a work process should still pass unchanged. It is worth pinning down the example from the comment: a span of 1 day, 2 hours, 5 minutes and 40 seconds should still give 1565. That should hold for both ProcessMinute and WorkMinute, so the rename shows up as purely cosmetic.